When storing leveling statistics fails, the error log can name the wrong measurement. If a new measurement has started by the time the failure is reported, the log shows that one's id. The log should name the measurement the statistics were actually stored for, so failures can be traced.

Right now `Leveler` fires `_measurementStore.StoreLevelingStatistics` without awaiting it. It attaches a `ContinueWith` that runs only when the task faults (`OnlyOnFaulted`) and logs the error. That continuation reads `_slm.CurrentMeasurement.Id` again when it runs. Because the store is asynchronous, `CurrentMeasurement` may point at a newer measurement by then. The log would then blame a measurement whose statistics were never in that call. The existing comment even says the continuation reads the current measurement "at that later time".

The fix is to capture the id in a local before starting the store. Both the store call and the log then use that one value, and the closure holds it instead of the live property. I leave `DayBoundary` as it is, since it is read right away and is not in the continuation. I update the comment to match. A test should make the store fault after the current measurement has changed, and check that the logged `MeasurementId` is the original one.